The code no longer compiles against the current CyroDor enum `EnumWinProjectMethodType`. The names it uses for the method types are gone: ChromDataMethod, ChromResMethod, RatioMethod, QuantMethod and DctMethod here, plus others in sibling files. An unused `Com.Ctrlnet` import is also left behind. The build needs to work again, and the integer type codes 0–4 must keep mapping to the right method types.

The helper takes an integer `type` and maps 0 through 4 onto `EnumWinProjectMethodType` members. Any other value throws "error:type = " plus the value. The members it names no longer exist, so the file fails to build. The enum now exposes short names that match file kinds: CDF, MTD, SST, WS and CAL. I keep the switch shape and the default throw exactly as they are and only swap the member names. Position 0 becomes CDF, 1 MTD, 2 SST, 3 WS and 4 CAL. I could cast the int straight to the enum, but the enum's numeric values probably don't line up with these codes, so an explicit map is safer. I also drop the unused `Com.Ctrlnet` using.

Sibling files need the same renaming, for example SAMPLEFILE, InstruSeq and Res going to CDF, and wpmScanWave to WS. They also pick up the audit-item and message-type renames. I still need to confirm that every caller passing 0–4 actually means the new ordering. A test should check each code from 0 to 4 maps to the expected member and that 5 and -1 still throw.